In the force drawing of the Disegni module, the two red force arrows are not drawn as intended. The radius value passed with each arrow ends up in the wrong argument of the vector routine. Both the dis_forze mode and the fixed-size mode should draw the arrows with the intended radius and red colour.

The four AggiungiVettore calls in this block all pass the origin, the vector and True, then an empty slot, then aRaggio, another empty slot and Color.Red. The extra blank before aRaggio pushes it one position to the right. That is probably why the arrows are wrong: judging by how the calls are built, AggiungiVettore takes the radius directly after the boolean, so the value currently lands in a different optional parameter, or the call does not match the signature at all. The exact parameter list still needs a look before I edit.

The fix is to drop that one blank in all four calls and leave everything else alone. Color.Red keeps its place one blank after aRaggio. The zero checks on cr1_Hed and cr1_Fed stay as they are, and so does the second arrow's origin, shifted by v2.Modulo. Other callers of AggiungiVettore probably need checking for the same extra comma. A test should draw both forces, with dis_forze on and off, and confirm that each arrow carries aRaggio as its radius and is red.